The test that covers a car running out of ammo stops once the weapon is dropped. Nothing checks that the weapon can come back. When the server equips the weapon again, the car should hold it with full ammo. Re-arming after a drop is a normal part of play, so it needs coverage.

Right now the test arms the car with one shot and fires at the other car. It then checks that only one fire event (code 49) goes out, that the drop event (51) is sent, and that car.HasWeapon is false. It never covers the path where the server hands the weapon back. That gap matters because the other test suites are moving toward driving behaviour through real server events instead of calling methods directly. Examples are the leaderboard, leader bonus, team info and rewards events.

I'll extend the same test and rename it to say the drop lasts only until the server equips the weapon again. After the drop, I'll raise EQUIP_WEAPON through Server with the car's NetworkViewID and the CRC of the "Rockets" weapon from Game.Instance.GetWeapon. Then I'll assert car.Weapon.HasFullAmmo. The point to pin down is that the weapon comes back with fresh ammo, not the empty weapon it dropped. The earlier assertions stay as they are. I assume the test's weapon is Rockets, and I should confirm that Armed sets it up that way.